In the PDF password validation routine, the result of comparing the computed hash against the owner validation salt sits in a single-letter variable, `E`. That variable is both branched on and returned, so its meaning is hard to follow. It needs a descriptive name so readers can tell that the method returns whether the owner password matched.

The method hashes the supplied password and compares the result against `oValue` at `VALIDATION_SALT_OFFSET` using `RaltafenPdfParser.ByteArrayCompare`. The boolean from that comparison is stored in `E`. On a match, the owner key salt path runs. Otherwise the comment says the user hash must match and UE is decrypted. After permissions and `encryptMetadata` are read from the decrypted perms block, the same `E` is returned. A reader has to trace all of that to learn that the return value means the owner password matched rather than "any password matched."

I am only renaming `E` to `ownerPasswordMatched` at its declaration, at the branch and at the return. The logic and the return value stay exactly the same, so callers need no changes. I am not touching the comparison, the offsets or the `Math.Min(password.Length, 127)` truncation. Because behaviour does not change, existing tests for the owner-password and user-password paths are enough, and a clean build confirms no stray reference to `E` is left.